In the blog admin, deleting an article takes 10 from the current admin's money as soon as the page runs. This happens even when the article belongs to someone else and the delete is refused. The charge should apply only when the user actually deletes their own article.

Right now the page loads the blog entry with api.get_blog(bn). It then sets cs.name from the almetra_blog_admin cookie and cs.money to -10, and calls br.resign_money_update with "blog". Only after that does it compare bn.author to the cookie. If they differ, it redirects with "无法删除他人文章", but the money has already been taken. The deduction belongs to the delete, not to the attempt.

The simplest fix is to move those three lines into the else branch, just before api.del_blog(bn). The author check stays exactly as it is. I won't reorder anything else. The final redirect to "删除文章成功" after the if/else stays as it is too. A test should pin down two cases. Trying to delete another author's post must leave that user's money unchanged. Deleting one's own post must still lower it by 10.